In the data source UI, the checkboxes and lock state bound to a data object's generated operations do not refresh when the operation changes. In particular, locking or unlocking an operation leaves its selection display stale. The bound views should update immediately so users see the current state.

DataObjectOperation already calls RaisePropertyChanged from its setters, such as IsLocked. However, the class only declares IDataObjectOperation. Unless that interface extends INotifyPropertyChanged, which I still need to check, WPF bindings will not subscribe to the notifications, so they go nowhere. Declaring INotifyPropertyChanged directly on the class makes the binding engine listen either way, and it does no harm if the interface already carries it. I should also confirm that System.ComponentModel is imported and that the PropertyChanged event is public with the right signature.

The second issue is that Selected probably depends on the lock state, through its getter or through what the UI treats as selectable. So when IsLocked flips, anything bound to Selected must re-read it. I will raise "Selected" inside the IsLocked setter's existing change guard, so that assigning the same value still raises nothing. This is simpler than having every view also watch IsLocked.

A test should check three things: the class can be cast to INotifyPropertyChanged; changing IsLocked raises both "IsLocked" and "Selected"; and setting an unchanged value raises no event.